When the settings panel is opened and then closed, the promo canvas stays hidden and the "but"-tagged buttons keep their colliders switched off, so the scene behind can no longer be tapped. Closing the panel should bring both back as they were.

OpenSettingsPannel is a toggle: it ends with ShowPannel(!pannel_shown). Before that call it always does promoCanvas.SetActive(false) and disables the BoxCollider on every object tagged "but". Those steps run whether the panel is opening or closing, so once the panel has been shown, nothing turns the promo canvas or the button colliders back on. Because pannel_shown still holds the state from before the toggle when those lines run, I can pass it directly as the target state. If the panel is hidden (false), opening hides the canvas and disables the colliders. If it is shown (true), closing re-enables both. This avoids splitting the method into open and close branches, and the doc comment should say that closing undoes both.

One edge case is that each tagged object is assumed to have a BoxCollider. That assumption stays the same as before. The test should click SettingsButton twice, wait, and then check that Promo is active and that the "play" object's BoxCollider is enabled again. This matches the click-open-then-close path a player takes.